In UltimateWarden's SelectCombo, the random teleport index is held in a variable named `ran`, which says nothing about what it picks. Related scripts suffer from the same vague naming. I want the variable to read clearly as the chosen teleport point, with behaviour left exactly as it is.

SelectCombo draws an int from Random.Range(0, 3), so 0, 1 or 2. It spawns Smoke at the current position, moves to TeleportPoints at that index, and spawns Smoke again. The variable is called `ran`, which only says it is random, not what it selects. The comment above it also refers to `ran`, so both need the new name `point`. I keep the range, the TeleportPoints indexing and the two Instantiate calls as they are. I could also put the statements that share a line onto separate lines, but I leave the layout alone so the rename stays the only change.

Elsewhere I do the same kind of rename. The vague `a` in ArenaInfo becomes `enemiesLeft`. In PlayerLogic, `isGrounded` is really a jump counter, so it becomes `jumpsLeft`, and its comment needs updating too. No behaviour changes, so a test only needs to check that the teleport still lands on one of the three points, with smoke at both ends.